Quantities in the split grid come out wrong in several places. A transaction with a quantity unit gets a fixed placeholder figure instead of the quantity from its split. When a group is searched, the last child row under a head is not assigned the group. During cell validation, scaled amounts and quantities are written into the wrong row. Partial quantities are shared out over the quantity rows of the whole grid, not just those under the head being edited. Each head's numbers should stay with its own rows.

In RetrieveData, a transaction with a quantity unit gets its Quantity from demoQuantity. That name is unclear, but it is clearly not the split's own figure. I want it to read the quantity from mSplits[1] and cast it to decimal. In SearchGroup, the loop that sets the group in child rows runs while i < row + GetRowCount(row), so it stops one row short. If GetRowCount returns the number of children, the last child is never reached, and a <= bound fixes that. In SplitGridCellValidate, two places multiply a value by demoQuantity2 and write it back with grid.SetCellValue(col, row, …). The value was computed for _row, probably the row being iterated, so the write belongs in _row. As it stands, the cell being validated keeps getting overwritten.

The main fix is in SetPartialQuantity. It calls CountQuantityRows, which by the comment at the call counts quantity rows across the whole grid and sets mLastQuantityRow as it goes. With more than one head, the share per child is divided by too large a count. The remainder step then lands on a row that may sit under another head. Rather than change CountQuantityRows, which other callers probably rely on, I'll count locally. I start at row + 1, stop at the grid end or the next row where IsHeadRow is true, and count rows where IsQuantityRow is true. I reset mLastQuantityRow to 0 and record the last matching row. If there are no quantity rows, childsCount stays 0 and the existing guard skips the share.

Tests should cover a grid with two heads, each with quantity rows. Partial quantity under the first head should be split only among its children, with the remainder on its own last quantity row. The group search should reach the last child. Validating one row should update the scaled cell in the intended row and leave the edited cell alone.